When the game starts with a ship assigned but no captain character, the startup ship setup runs as if the player were already aboard. The end screen also shows the death message only when a kill flag is set. The death message should appear whenever the captain is lost, and a captain-less start should not behave like boarding an existing ship.

At startup, if PlayerShip is set, the handler calls SetPlayerShip(PlayerShip) and marks GameStarted. SetPlayerShip probably compares the incoming ship with the current PlayerShip or tears down the old one. With no PlayerCharacter, that comparison sees the same ship and the setup goes wrong. So I keep the starting ship in a local, clear PlayerShip when PlayerCharacter is missing, and pass the local in. When a character exists, nothing changes. I still need to check what SetPlayerShip does with a null current ship.

On defeat, EndText fades in the death message only when PlayerDead is true. A captain lost some other way, with the flag never set, falls through to the mission-failure text. Testing !PlayerCharacter covers every way the captain disappears, so I change the condition and its comment. Tests should cover a captain-less start that gets set up correctly, and defeat with a missing captain showing the death text while a living captain gets the failure text.